When a password position has no position-specific character policy, the control's check falls back to the general policy but may look up that policy's characters in the wrong place. The check can then disagree with the password generator, so it should read the same characters the generator uses.

Right now the loop in PasswordControl searches the policies for one that targets the current character position. If it finds none, CharacterPolicyTypeByPolicyIndex stays Undefined and is replaced with CharacterPolicyTypeByCharacterIndex. That is the last general policy, or Any if there was none. The policy type is corrected, but GetCharacterPolicyTypeByPolicyIndex, the index used to fetch that policy's character list, is probably still whatever the loop left behind. The Select Case branches for the "can not be one of these" style policies would then compare against the wrong policy's characters. The generator reads the fallback characters from policy index 0. So I should also reset the index to 0 in the same fallback branch, putting it in the same single-line If so it only happens when no match was found.

A position-specific match must keep its own index. The CharacterCanBeAnything case does not read any characters, so it is not affected. A test should use a general restricting policy together with a position-specific policy on a different position. It should check that the characters accepted at an unmatched position are exactly the ones the generator would produce there.